After a dialog is answered, and while the next queued message (such as the accept-resolution prompt) waits out its delay, the dialog still shows the old question's text and buttons. Nothing of the answered question should be visible during that wait, so players cannot see or click a stale dialog.

In the dialog's display code, when `displayed` becomes null and requests are still queued, the game object is left active so `Update` can count down the delay. Nothing hides what it already shows, though, so the previous message's text and buttons stay on screen until the next one takes their place. The cause is tying "the object must run" to "the object is visible". Deactivating the whole object would stop `Update`, and the pending message would never appear. So I keep the root active and switch each child transform on or off according to whether a request is being displayed. Every non-null request turns them back on. The old comment moves up to explain this.

In the resolution test, right after the first click and before the prompt, I assert that the `GameDialog` holds no active `Graphic` in its children. Because `GetComponentsInChildren` skips inactive objects by default, this probably holds only if no graphic sits on the root itself, which still needs a look. The test then checks that the prompt text still appears after its delay and that its No button restores the old size.